In the vitals loading code, the grouped readings are held in a variable called `item`, and the loop walks it with `i`. The name suggests a single reading, not a sequence of date groups, which makes the method harder to read. Give them clear names and leave behaviour as it is.

The method awaits `GetVitalsAsync` for the selected member's Mrn and groups the readings by `DatePerformedDisplayField`. It wraps each group in an `ObservableGroupCollection<string, VitalModel>`, clears `Vitals`, and adds each wrapped group. The result is stored in `item` and looped over as `i`. That reads like one element rather than a lazy sequence of date groups, and it hides that each thing added to `Vitals` is a whole group. Renaming to `groups` and `group` fixes that. Nothing else about the logic needs to change.

Because this is a pure rename of locals, the ordering comment and the second `Clear` for overlapping loads still apply as written. The query stays lazy and is enumerated only once in the loop, so behaviour is the same. Existing tests for vitals loading should still pass unchanged. If there is one, it should keep checking that groups come out in the service's first-seen order and that `Vitals` holds exactly one entry per date.